The doc comments in the statistics print tests carry labels such as "J23" and "J25" that mean nothing to a reader of the code. The comments should just say what behaviour each test covers, without these unexplained labels, so they stay readable on their own.

The class summary for the 数据统计 tests opens with "J23", and the summary on OnlyTheShopsOwnOrdersCountInASharedStore opens with "J23 with J25:". Nothing in the file explains these codes. They probably point to requirement or feature numbers kept somewhere outside the code, so someone reading the tests cannot follow them. The rest of each comment already explains the behaviour well: Form_Tongji counts the orders paid in the chosen days, sums their money and goods, and 打印 previews and prints them; in MySQL, where the shops share one table, each shop's figures count only its own orders.

So I drop the prefixes and leave the descriptive text, adjusting the capitalisation where the sentence now starts. This touches comments only, and no test logic, so no test needs changing. Other files seem to be getting the same cleanup, so I still need to check that any other comments using these codes are handled the same way.